A topology-design test has a comment saying the kept chord and diagonal should be about 0.41 of the mass, but nothing checks that figure. Only the kept element indices are asserted. The test should verify the retained-mass fraction so that a regression in it gets caught.

Right now the test runs the design on a small model. It asserts that the active elements are indices 0 and 1, that the history has between 3 and 10 entries, and that the final active set matches the last history entry. The comment about the chord and diagonal being (1 + sqrt 2) / (3 + 2 sqrt 2) ≈ 0.41 of the mass documents an expectation the test never checks. The index check alone would still pass if the geometry or mass accounting changed in a way that altered that fraction.

I'll compute each element's length from its two end nodes, taking the positions through node_inds and using DistanceTo. Then I'll sum the lengths over active elements and divide by the sum over all elements. That assumes mass is proportional to length, with uniform section and material, which is probably true for this model. I'll assert the result is in the range 0.40 to 0.45 rather than testing for exact equality, which leaves room for floating point. The comment moves down next to this new assertion. Nothing else changes.